While a command rewrites the grid's underlying data, the grid's data bindings keep reacting to every intermediate change. This can cause flicker, slow updates or errors from half-updated rows. The grid needs a way to hold back all of its bindings during such an edit and restore them afterwards. Callers also need a way to tell whether bindings are currently held back. It must work on both .NET and Mono.

Right now nothing stops the currency managers in the grid's BindingContext from pushing and pulling values while a command changes the data source. I want a pair of protected helpers that walk every entry in this.BindingContext and call SuspendBinding, then later ResumeBinding, on each CurrencyManager. Enumerating the context is awkward because the dictionary values differ by runtime. On .NET the managers sit behind WeakReference objects. Under Mono they are stored directly. So for each DictionaryEntry I try a WeakReference cast and take Target only if IsAlive. Otherwise I use the value itself. Then I cast to CurrencyManager and skip nulls, which covers collected references and non-currency managers.

I also keep a flag so that a second suspend call is a no-op and cannot double-suspend. Resume clears the flag. The flag is exposed read-only as IsSuspendBindings so other code can check the state. Resume does not check the flag, so calling it unpaired would still call ResumeBinding on every manager. That is probably harmless, but it needs a look. The commands that change data still need to call these helpers, and those call sites are elsewhere. A test should pin down three things: suspend and resume toggle IsSuspendBindings, a repeated suspend leaves the managers suspended only once, and managers found through weak references are handled.